Result codes for transport and decode failures are written as bare numeric strings scattered through the request code ("20002", "20004", "20101", "20201", "40001" and so on), and the config loader returns bare numbers such as 10003 and 10002. Nobody can tell at a glance what a code means, duplicates like the SSL and HTTP codes are easy to mistype, and changing a code means hunting every copy. I want every one of these codes to come from one named, shared definition, while callers keep receiving exactly the same code values they get today.

Today the WebException handler switches on e.Status and assigns m_szResCode a string literal in each case. NameResolutionFailure gets "20002", ConnectFailure "20004", ReceiveFailure "20008", SendFailure "20007", TrustFailure and SecureChannelFailure both "20101", Timeout "20009", and ProxyNameResolutionFailure "20003". About a dozen other statuses, from ServerProtocolViolation through RequestProhibitedByProxy, all share "20201", and so does the generic Exception catch. In the response parsing path a null jobj sets "40001". In the config reader, a failure to read ralvibex.conf returns 10003 and a failure to read mall.conf returns 10002. The same numbers are repeated by hand with nothing tying them together.

The fix is to route every one of these through named integer constants held in one shared define class, XPayClientDefine, with names like LGD_ERR_RESOLVE_HOST, LGD_ERR_CONNECT, LGD_ERR_SSL, LGD_ERR_HTTP, LGD_ERR_TIMEDOUT and LGD_ERR_JSON_DECODE, plus LGD_ERR_NO_LGDACOM_CONFIG and LGD_ERR_NO_MALL_CONFIG for the loader. Each constant has to carry exactly the value of the literal it replaces. I still need to check whether that class already defines some of these and whether its existing values agree.

I prefer integer constants to string constants because the config reader returns an int, so one set of int definitions serves both places. In the request code, m_szResCode is a string, so I call ToString() on the constant. A C# enum would look tidier, but ToString() on an enum member yields its name and not its number. That would quietly change every result code callers see, so plain int constants are the safer choice.

On edge cases, all the codes are five digits with no leading zero, so int.ToString() gives back the same text as the old literal. Positive integers format the same way whatever the culture, so locale is not a concern. The behaviour around each assignment does not change. Only the Timeout case sets m_bTimeout. The error messages and the DEBUG log calls stay as they are. The JSON branch still sets m_bJason to false. The grouping also stays the same: TrustFailure and SecureChannelFailure both map to the SSL code, and the long list of HTTP-style statuses plus the catch-all Exception all map to LGD_ERR_HTTP. Using one name for each group makes it harder to mistype a single copy later.

Beyond the request file and the config reader, other places in the project probably compare against these literals or return other bare codes. Those need a search so they can use the same names, and the constants must not clash with names already in use.

A test should confirm that the values do not change. For each WebExceptionStatus handled, m_szResCode should come out as the same string as before, for example "20009" for Timeout with m_bTimeout true, "20101" for both SSL statuses, and "20201" for the HTTP group and the generic catch. A response that decodes to null should produce "40001". The loader should return 10003 when ralvibex.conf cannot be read and 10002 when mall.conf cannot be read. A small check that each constant equals its documented number would also catch a wrong value in the definitions.